The web browser monitor's "show address bar" choice is lost whenever a monitor layout is saved and loaded again, so users must turn it back on each time. It should persist with the monitor's other settings, and layouts saved earlier, which lack this setting, must still load.

The deserialization constructor reads StartUrl and RefreshRate from the SerializationInfo by name, and GetObjectData writes only those two after calling the base. ShowAddressBar is never stored, so after a round trip it falls back to whatever the property defaults to. I'll write it in GetObjectData under a new name constant and read it back in the constructor.

Reading it is the subtle part. Calling GetValue or GetBoolean for a missing name throws SerializationException, and data saved before this change won't have the entry. Rather than wrapping GetValue in a try/catch, I'll enumerate the SerializationInfo and only assign ShowAddressBar when an entry with that name appears, casting its value to bool. When the entry is absent the property keeps its default. The ShowAddressBar property itself probably exists already and needs a look to confirm it has a setter. A test should round-trip an object with ShowAddressBar set to true and check that the value survives. A second test should deserialize data that has no such entry and check that no exception is thrown.